On Mono the installer cannot create the Start-menu shortcut for FAM for NAS Configuration, because the shell's ShellLink class is unavailable there. That failure must not stop the install. The attempt should be written to the install log, and the rest of the install should carry on.

The installer test already drives the UI pages, runs `installer.Run(null)` and checks that the configuration app is launched from the installed folder. It says nothing about the Start-menu link. On Mono the shortcut needs the shell's ShellLink class, which Mono lacks, so creating the link cannot succeed there. What I want to pin down is that the installer attempts the link, logs a clear line saying "FAM for NAS Configuration.lnk" was not created, and still completes, so the launch assertion passes.

In the test I declare `log` up front and read `installer.LogFileName` right after `Run` returns, while still inside the try. The log is probably cleaned up with the temp folders in the finally block, so it has to be captured there. The assertion then checks for the "[Link] … not created" line. The installer's link-creation step probably still needs a look to make sure it catches the failure and writes that message, rather than throwing.